Organisation unit images that are stored in a non-vector format do not show up. Reading them fails or returns nothing. Over a long session, converting them also appears to leak GDI handles and bitmap memory. Separately, clearing a single unit's cached image can race with threads that are loading images into the same cache. Raster unit images should load correctly, should not leak native resources each time they are converted, and should be evicted from the cache without risking corruption under concurrent use.

In the non-vector branch, the image-loading path calls Image.FromStream on the stream. The stream was just copied there, so its position is at the end. Decoding from that point fails, or yields nothing usable, because there are no bytes left to read. Rewinding the stream to position 0 before decoding is the direct fix. It keeps the existing flow, including returning null when the decoded image is not a Bitmap, which the comment describes as intentional.

When conversion does succeed, the code takes an HBITMAP from GetHbitmap and hands it to Imaging.CreateBitmapSourceFromHBitmap. The GDI handle is never released, and the System.Drawing Bitmap is never disposed. CreateBitmapSourceFromHBitmap copies the pixels, so both can go as soon as the BitmapSource exists. I'll declare DeleteObject from gdi32 via P/Invoke and call it in a finally block together with bitmap.Dispose(), so a failure inside the conversion still frees the handle. I'm choosing this over disposing the bitmap earlier or wrapping it in a using block, because the handle is the part that really leaks, and it needs explicit deletion either way.

ClearOrganisationUnitImageCache reads and mutates the static _organisationUnitImages dictionary without the SyncImageCacheLock that the class already defines for that cache. A Dictionary is not safe for concurrent writes, so the null check, the ContainsKey call and the Remove call all go inside that lock. The other places that touch the dictionary probably already take the same lock, but that still needs a quick check. Tests should confirm three things: a PNG or JPEG unit image yields a non-null ImageSource with the expected size, a decoded non-Bitmap image still returns null, and parallel clears mixed with loads throw no exceptions.